The reward box builds its list of reward items from a Reward by mapping each field to a resource type, but it uses old resource-type names that no longer match the current ResourceType set. Booster, ManagerXP, Iron, ProPoint, VIP_Point and the ContractPiece_* entries are all out of date. The reward box should again show boosters, manager XP, money, pro points, XP, VIP points and each contract rarity under the resource types everything else now uses.

Init walks the Reward fields in a fixed order: Boosters, ManagerXp, Money, ProPoints, Xp, VipPoints, then Unique, Rare, Legendary and Superior contracts. For each one it passes GetDelta of the field, a resource type and a shared index to CheckReward, then calls DisableItems(index). Only Xp already uses a current name. The others still refer to an older naming, and the money field in particular goes to something called Iron. Other UI code in the project is moving to one set of names: Money, Xp, ProPoints, Boosters, and Rare/Unique/LegendaryContract. This file has to follow, or it won't compile against the new enum and the icons and labels will be wrong.

I'll keep the call order and the index handling exactly as they are, so the slot layout and the DisableItems count don't change. Only the enum member each field maps to changes: Boosters, ManagerXp, Money, ProPoints, VipPoints, UniqueContract, RareContract, LegendaryContract and SuperiorContract. Money is the one to watch. It has to map to ResourceType.Money and not to some leftover currency, because BuyPlayerCell and MainHUD treat Money as the cash resource. ManagerXp, VipPoints and SuperiorContract don't show up in the other call sites I'm changing, so I still need to check they exist under those exact names in the enum.

A test should build a Reward with nonzero deltas in several fields and check two things. Each populated item should carry the matching resource type, for example Money for the money field and SuperiorContract for superior contracts. The slots left over after the last populated item should be disabled.